Three test classes each fill in the vehicle form's starred fields with their own copy of the same chain, and two of them seed the 'Bus' vehicle type in their constructors. When the form's required fields change, every copy must be updated. One shared way to get a filled form is wanted.

Today VehicleMasterTests has a private Filled that opens the page, chooses "Bus" in ddlvehicletype and types the starred fields. It relies on the 'Bus' row being in vehicle_list, but nothing in it inserts that row. GridTests repeats the same chain with slightly different values and seeds 'Bus' in its constructor. PhotoTests inlines it too and also seeds 'Bus' in its constructor. I will make Filled a public static method that takes the Site, performs the INSERT OR IGNORE itself, and then builds the form. The instance Filled(id) stays as a thin wrapper, so existing callers keep working.

Putting the seed inside the helper, not in each constructor, means a filled form always has a choosable type, whichever class calls it. The insert is idempotent, so calling it for every form is harmless. Then GridTests and PhotoTests drop their constructor seeds and their own chains and call VehicleMasterTests.Filled(site, id). Their field values change to the shared ones. The tests probably don't assert on those values, but Grid's assertions still need a look. Existing tests are enough to pin this down: the photo and grid tests must still save through the shared helper.